The comparison method on FlightRoute keeps its two operands in locals named `add` and `di`. The names say nothing about which object is the current route and which is the one passed in. That matters here, because the order decides which value shows up as "this" and which as "another" in every recorded difference. Reading or reviewing the method is harder than it should be. The names should make the roles of the two routes obvious at a glance. What the comparison computes and reports must stay exactly as it is today.

GetCompareResults on FlightRoute copies `this` into a local called `add` and `another` into one called `di`. It builds a CompareResults from the pair and sets an initial Type from `add.Equals(di)`. It then checks Group, Id, Route, BeginDate, Code, CodeLat, EndDate and Name one by one. For each mismatch it adds a CRDiff with the property name, then the current value, then the other value, followed by five nulls. At the end it overwrites Type, setting Equal only when Differences is empty. It then calls CompareHandler.SetDisplayNamesInDifferences with the current route. The existing comments already say that a change confined to Points is reported as Equal.

The trouble is readability. `add` and `di` carry no meaning, and the first could easily be misread as "added". Argument order matters in every CRDiff, in the CompareResults constructor and in the display-name call, so a reader needs to see at once which operand is the receiver. The Airway comparison is being given the same treatment with `thisAirway` and `anotherAirway`. So I will call these `thisRoute` and `anotherRoute`, which keeps the two types consistent.

I could drop the locals and use `this` and `another` directly, since the locals add nothing. I prefer to keep them and rename them. The body stays a symmetric pair of names, the edit is purely mechanical, and it matches the parallel Airway change. I won't touch the initial `Equals`-based assignment even though it is always overwritten at the end. The comment there explains it, and removing it is a behavioural question outside a rename. Whether Points should count toward equality is also left alone. This is a naming cleanup, not a fix.

Every occurrence has to change together: the constructor arguments, the Equals call, all eight comparisons and their CRDiff arguments, and the SetDisplayNamesInDifferences argument. The operand order in each CRDiff must be kept exactly. Current value comes first, the other route second, so "this" and "another" columns are not swapped. The compiler will catch any leftover `add` or `di`. A swap between the two names would still compile, though, so I will review that carefully.

A test should hold behaviour fixed. Two identical routes give ExistInBothListAndEquals with no differences. Routes that differ only in Name give one difference named "Name", with this route's value first and the other's second. Routes that differ only in Points still come back Equal, matching the documented behaviour. A test with several differing fields would confirm that each one still appears in the same order as before.